Through the headless host, a new game can be started and items handled, but the character cannot really be played. Killing an enemy cannot be followed through to a level, points cannot be spent, no quest is offered or rewarded, poison has nothing to show on, and a death has no prompt and no restart. The game's own character code is what should run here. It needs the scene pieces it expects to be present and predictable, so that levelling, quests, poison, death, restart and permadeath can be played and checked from a script.

The host already builds the loading screen, the inventory, the world and the enemies as plain scene objects for the game's scripts to find. The character in play has almost none of what CharacterData reaches for. There is no character sheet text to write the level into and no level-up panel with plus buttons. There are no skill icons, no tiny HUD skillbook or sheet, and no pop-up prefab for KeyboardInterface. The quests, the quest face, the poison overlays, the fallover box and the death prompt are also missing. I expect the game code to hit null references as soon as a kill grants experience or the player dies, so I'll add one setup step for all of it, CharacterInPlay.

It has to come after the inventory and world setup, because the character sheet and the bag belong to Inventory (charSheetGameObject, inventoryGameObject) and the quest face lives on the floor type's traps[8]. The skill icons also need skillArrays already filled. I still need to check where the step is called so that ordering holds.

Most values are picked to make play deterministic rather than random. baseXPPerLevel is 5. If the level cost is 5 XP times the level squared, one rat's 10 XP reaches level 2, which gives a script a cheap level-up. The quests are written out by index so that TriggerQuest finds the ones the floor events raise. Only the trap quest (index 5) gets minFloor 0; the rest get 1000, so the first floor always offers that one. Index 4 gets an empty text only to keep the indices lined up, and which quest that index is meant to be is unclear to me. questRewardTypeChances is set to money only, so a reward is not a random skill, item or attribute points. questFaceFloorRate is 1 so every floor has a quest face. That face is tagged "use" and given a collider, an InteractionHandler and a QuestFace, the same way the stairs are used. I could instead let the game roll quests from its own tables, but then a test couldn't know which quest it got.

For death, I put a spike pit tagged superLethal in the player's cell. That gives a script a way to kill an enemy (or the player) without a fight. doDeathRestart is on, so a death restarts the character. The fallover box is a prefab with a Rigidbody and BoxCollider for DetachCamera. The death prompt carries its texts, including the permadeath text, and the permadeath overlay.

Some objects must start hidden, because the game toggles them: the level-up panel, the HP bar's green, the screen poison, the death prompt and the inner texts object. If they start visible, a test reading the screen would see a poisoned or dead state that isn't real. The tiny skillbook and tiny sheet get curveRotationAnimation so the shake while points are unspent has something to run.

Tests should play these paths end to end. A rat pushed into the SpikePit should leave Bob at level 2 with points that can be spent through the plus buttons. Spending a point that isn't there should do nothing. The trap quest should be given, followed and paid in money, with pop-ups appearing under PopUps. A spider's bite should show the poison overlays. An ogre's blow should bring up the death prompt and restart the character, and a permadeath run should end the character instead. No run should print an exception.